Weapon is to become another name for Tool in the block category enum. The inventory listing then returns every tool twice, once when it walks Tool and once when it walks Weapon. The full item list needs each item exactly once, so that counts and the inventory display stay correct.

The method builds a list of key/value pairs of block type and inventory item. It walks Enum.GetValues(typeof(EBlockCategory)) and adds inventoryManager.GetItemsByCategory(category) for each value. Enum.GetValues returns one entry per declared member, not per distinct value. With Weapon declared as Weapon = Tool, the underlying Tool value shows up twice. Both entries ask GetItemsByCategory for the same category, so every tool lands in the list twice.

The simplest fix is at the loop source. I cast the values to EBlockCategory and apply Distinct, which needs System.Linq, and I add a short comment saying Weapon aliases Tool. I prefer this over de-duplicating the resulting items by key. Duplicate keys could be legitimate, and de-duplicating the source also protects against future aliases such as the ones being added to other enums. A test should check that an inventory holding one tool returns it exactly once. Other places that iterate EBlockCategory values probably need the same look.